The test harness presses keys by calling Form1_KeyDown directly, so it never sees what a real keyboard does: the focused control gets the key first and may consume it. Key tests should match real keypresses, so focus-related navigation bugs show up in tests.

Right now the test helper's Key method builds a KeyEventArgs and invokes Form1_KeyDown by reflection, skipping Windows Forms' normal pre-processing. On a real keyboard, a WM_KEYDOWN (0x100) goes to the focused control's PreProcessMessage first, and the form's KeyDown handler only sees the key if that control does not take it. Tests can therefore pass while a focused control quietly swallows arrows or Tab. The form also sets no ActiveControl, and Plot is a tab stop, so which control holds focus at start is probably not well defined.

I'll take Form.ActiveControl, falling back to the form itself, and build a WM_KEYDOWN message for its handle. Form1_KeyDown gets called only when PreProcessMessage returns false. That's cheaper and more predictable than posting real input. In the designer I'll set ActiveControl to Search and clear TabStop on Plot so focus starts somewhere known. Tests should check that keys which reach the form still drive navigation while Search has focus.